In the SensorLab shutdown code that stops and kills the service, the exception variables have meaningless numbered names such as exception2 and exception3. With these names it is hard to tell which failure is being logged or checked. Give them descriptive names so the error handling reads clearly. Behaviour must stay exactly the same.

Two catch blocks use numbered names. The kill path catches into exception2, logs "failed to kill service" with its message, and then calls RebootAndContinue on the task's package. The stop path casts exception.InnerException to a Win32Exception, also named exception2. It rethrows unless the native code is 0x424, and the inner catch, exception3, logs "failure stopping service". Because the same numbered name appears in different scopes, a reader can easily mistake which exception is which. I'll rename them to killException, win32Exception and stopException. The outer exception keeps its name, since it is already the plain one. The twin-result booleans in the TwinCAT driver check get the same cleanup.

This is a pure rename. Log text, priorities, severities, the 0x424 check, the bare throw that preserves the stack trace, and the reboot call all stay as they are. The one risk is a rename that misses a use or captures a name in an enclosing scope. The compiler will catch the first, and the new names are distinct enough to avoid the second. Existing tests of the kill and stop behaviour should pass unchanged. Nothing new needs pinning.